The strategy-scan engine form (SSEngine) needs to build cleanly against the current TorneNex and RalvoTia control libraries, which are changing alongside it. Its designer setup of the RtsMsg control should still start with a zero transaction I/O sequence number and work as before.

The designer code initialises RtsMsg.TxIOSeqNo with an explicit ulong cast around zero. Other forms built on the same libraries are being adjusted together with this one. For example, in one of them, LoadDLLs results are no longer cast "as Form". So the control API is probably shifting, and TxIOSeqNo may no longer be a ulong. If it is not, the hard-coded cast would stop compiling or would force a needless conversion. A bare literal 0 converts implicitly to whatever integral type the property now has. That keeps the value the same and avoids tying the form to one type. Guessing a new cast type would break again the next time the type moves.

I am also adding a using alias, HTSColor, for TorneNex.HTSColorIndex. It gives a short name for the colour index type, which SSEngine code can probably use where it refers to that enum. I still need to check any other places where SSEngine depends on the library types. A test should confirm that the form compiles and that RtsMsg comes up with a sequence number of zero.